In the image fill symbol's source-changed handler, the viewport size is multiplied by two local factors named SymbolOpacity and SymbolAngle. They have nothing to do with opacity or angle, and a comment has to explain that away. They should be renamed to say what they are, so readers and future editors are not misled. Behaviour must not change.

When the image source changes, the handler builds an ImageBrush that tiles the image. It sets an absolute Viewport whose width and height are the source's pixel size times two locals, SymbolOpacity and SymbolAngle. Both are hard-coded to 1. The existing comment admits that despite their names they apply neither the symbol's opacity nor its angle. Only the names are wrong. Someone could easily reach for one of them later and expect it to rotate or fade the fill.

I'll rename them widthScale and heightScale and reword the comment: they are scale factors on the viewport, and at 1 the tile matches the image's pixel dimensions. I won't delete them and multiply by nothing, because keeping them named and separate leaves an obvious place to scale each axis later. Both stay at 1, and the Viewbox, TileMode and units are untouched, so the brush is identical. Both are locals, so nothing else in the file needs to change. Any test only needs to confirm the Viewport still equals the image's pixel width and height.